The menu drawing code and a few nearby helpers have collected clutter that makes them harder to read than they need to be. The panel rectangle is kept under two names, each menu item's text is read twice into two strings, an integer result is converted to an integer again, and there are casts that add nothing, plus a culture lookup whose result is never used. I'd like this tidied so each value has one name and one expression. Rendering, timing text and volume levels must stay exactly as they are now.

In the menu draw routine, PanelRectangle is built and then copied into FullPanelRectangle. Nothing changes either one afterwards, yet the copy is the one used to fill the panel background and to place TitleY. Later in the item loop, MyString and FString both hold MenuItems[Index].Text. MyString sizes the text and FString is what gets drawn. Two names for one value make a reader look for a difference that isn't there. I'll keep PanelRectangle and MyString and remove the copies.

The X position of each item is screen width minus the measured text width (already passed through Convert.ToInt32), divided by 2, and then wrapped in another Convert.ToInt32. If Constants.ScreenWidth is an int, which I should confirm, the division is already integer division. The outer conversion then does nothing, and the Vector2 constructor widens the int to float either way. The Options-menu override of X and the sine offset from AnimationAngle are untouched.

The same kind of noise exists elsewhere, so I'll clean it up at the same time. In GetTimeStringFromFrames, the (double) cast is applied after timeFrames / FramesPerSecond has already been divided. Dropping it keeps the same truncating division and the same implicit widening, so the displayed time does not change. I'm not fixing the truncation here. In SoundVolumeFactor, SoundVolumeBars is already cast to Single, so the division stays in floating point without the other casts. MusicVolumeFactor is the risky one. Removing the Single cast on MediaPlayerBaseVolume only keeps the behaviour if that constant is already floating point. If it is an int, the expression becomes integer arithmetic and still compiles, because the int result converts implicitly to Single, but the volume would quietly change. I need to check its declaration first. In Initialize, CountryCode is read from CultureInfo and never used, so it goes along with the System.Globalization using, and the indentation of Texts.LoadEnglish gets fixed.

Nothing here should change observable behaviour, so the checks are comparisons against the current output. Menu item positions and the title position should be identical for the Main, NewGame and Options menus. GetTimeStringFromFrames should return the same string for a few frame counts, including ones that aren't whole seconds. Both volume factors should match their current values at zero, middle and full bars.